The filter components are cluttered with casts that do nothing: byte casts on clamp bounds, double casts on values already double, int casts on values already int, and a cast on the result of cloning a bitmap. This makes the pixel code harder to read and review. I'd like these redundant conversions cleaned up across the components, with no change to output or behaviour.

In this saturation/brightness filter, each call to theBitmap.ClampNum for grey, newR, newG and newB passes its bounds as (byte)0 and (byte)255. The value being clamped is a double and the result goes back into a double. The byte casts only widen again, so they are noise. The same pattern shows up in the threshold component, where u is clamped. In the colour-replace component, d, e and u are also cast to double before clamping, and the window bounds are wrapped in int casts. Elsewhere, Clone() results are cast to Firefly_Bitmap, and Rx, Ry and list Count are cast to int or double where they already have a usable type.

I'll write the bounds as plain 0 and 255 and let them widen implicitly. That keeps the clamp range and the final truncating byte cast exactly as they are. I'm keeping the byte casts on assignment into pixels, because those are real narrowing conversions. I'm also keeping the int cast in uu = (int)(UU * theBitmap.Rx), since that truncates a double.

This cleanup depends on a few assumptions that still need a look. Clone() must already return Firefly_Bitmap. ClampNum must take double, so the bound literals still resolve to the same overload. Rx and Ry are probably int, so the loop comparisons stay integer comparisons. Rx must also be integral wherever it is subtracted before a division. In x_delta = lengthX / (Rx - 1), that division stays floating-point only because lengthX is a double, so I'll confirm that too.

A regression test should check that output pixels do not change. One case is R 200, G 100, B 0 at saturation 0.5, which should still give 159 after truncation. Another case should use a negative or large brightness, so that results still clamp to 0 and 255.